Ultra-format numbers in SELBERO.DTM.General.CToolFunctions need to keep their decimals and sign. FloatToUltraString should show two decimals, FloatToUltraFailureAmpString one decimal, and ToUltraFloat should keep a negative sign. Wrong text or values here would reach the device or the user.

The only thing I add here is a test. The conversion code itself is in another file, and I still need to read it before saying how it handles rounding, padding or the minus sign. What the test pins down is taken from the expected strings. FloatToUltraString gives two decimals, so 3.1f has to come back as "3.10" and 3.05f as "3.05". FloatToUltraFailureAmpString gives one decimal, and 2.05f is expected as "2.0". ToUltraFloat("-3.25") must return -3.25f, so the sign has to survive.

I picked the values on purpose. 3.05f is not exact in binary, so a careless format could round it the wrong way. The same goes for 2.05f in the failure-amp case, where "2.0" is the expected text rather than "2.1". The expected strings use a period, so the result must not change with the machine's culture. A sibling test does the same checks on LanmeVik.CToolFunctions with other values, except for the same "-3.25" sign check. That suggests both copies of the function have to stay in line, and I should check the other copy too.